In the printer firmware update reminder, "Don't Show Again" does nothing beyond logging the click and closing the window. Nothing is saved, so the reminder keeps coming back for the same firmware just as if the user had never dismissed it. When a user picks "Don't Show Again", that choice should be remembered against the printer's serial number, and the reminder should stop appearing for the firmware version currently on offer. It should still come back once newer firmware is available. Without this, the button misleads users and they get nagged again.

Right now PrinterUpdateDoNotShowAgain tracks the button click and closes any open InstallPrinterUpdateReminderView windows, and that is all it does. Only the "Remind Me Next Time" path calls UpdateAZNPFWUpdateSkipInfoToRegistry. That method reads the existing FW_UPDATE_SKIP_COUNT value under the printer's serial-number path. It stores the skipped firmware version only when no count exists yet. After that it writes the fixed value "2" as the count, unless a non-numeric stored count makes the parse throw first. So the registry never reflects a permanent dismissal.

The registry layout already holds a skip count and the firmware version that was skipped. I will reuse it instead of adding a separate "never show" flag. If "Don't Show Again" writes the last allowed count, Constants.MANUAL_FW_UPDATE_USER_SKIP_COUNT, the logic that decides whether to show the reminder can treat it like any user who has used up their skips. Because the stored version is tied to the dismissal, newer firmware can bring the reminder back. I still need to check how that decision code compares the stored count and version, to confirm it behaves this way. I'll give the method a skipCount parameter defaulting to 2, so the existing remind path keeps writing the same number without changes at its call site. The value is then passed as an int rather than the string "2", which better matches RegistryValueKind.DWord.

The version handling needs care. Today the version is written only on the first skip. If a user clicked "Remind Me Next Time" earlier, the stored version could belong to older firmware. "Don't Show Again" would then attach the dismissal to the wrong version. So the version must also be written when skipCount is at or above the maximum. I'll update the comments to say this. Another edge case is a non-numeric stored count. The int.Parse in the else branch throws, the exception is caught, and no count is written. Because the new condition sends the maximum-count case into the first branch, that parse is skipped on the "Don't Show Again" path. The count write then goes ahead. The remind path still has the old behaviour. The class summary and the method's doc comment also need rewording.

Tests should cover three things. After "Don't Show Again", the count stored for the serial equals MANUAL_FW_UPDATE_USER_SKIP_COUNT and the stored version equals the offered firmware, even if an older version and a count were already there. "Remind Me Next Time" still writes 2 and keeps the first stored version. The reminder stays hidden for the dismissed version and shows again for a newer one.